In AddKillFeedMessage, the local that holds the new kill feed entry is called `ke`, a cryptic two-letter name. It sits right next to the lambda parameter `e` in the duplicate check, which makes that check hard to read. Give it a descriptive name. Behaviour must not change.

AddKillFeedMessage builds a KillFeedElement with timeToDestroy set to Time.fixedTime plus SecondsToLive. It adds the element to KillFeed only if no existing entry has the same message. Otherwise it logs a warning through LogHandler naming the duplicate message. The local is called `ke`, and inside `KillFeed.All(e => e.message != ke.message)` the names `e` and `ke` are easy to mix up. A reader has to stop and work out which side is the existing entry and which is the new one. I'll rename the local to `newElement` so the comparison reads as existing entries against the new element.

This is a rename only. The comparison, the add and the warning text stay exactly as they are. The variable is local to the method, so nothing else in the file or project needs to change. No new test is needed. If a duplicate-suppression test already exists, it should still pass unchanged: a repeated message is dropped while the first copy is in the feed, and a distinct message is added.